Several game test classes each carry their own copies of the same plumbing. Each has code that makes a temp folder seeded with a PlayerPrefs.txt carrying the current save version. Each has code that plays a scripted round: a sweet-spot landing, then a walk off the back. Each also has code that reads the saved prefs back. The copies have already drifted: different folder prefixes, different final waits, and one round helper taps the start button while another does not. I want the test classes to share one version of this plumbing, so round timing or the save version changes in one place.

Right now the page-button tests define a Seeded that builds a "swing-test-" folder under the temp path and writes PlayerPrefs.txt. The file starts with Last_version_played at 11, then the FreeGift and Stats lines. They also define a Round that taps the given start button with a wait of 2 and then runs a fixed down/up/wait script ending in "wait 7". To check "rateButtonNeeded", one test reads PlayerPrefs.txt straight from run.folder. DialogTests, ExtraButtonTests and SocialTests each have near-identical versions. SocialTests keeps the script as a string constant ending "wait 6", and ExtraButtonTests puts the start tap outside its round helper.

The problem is duplication that has started to drift. The fix is to move seeding, the round script and save reading onto GameRun. I'll add a static GameRun.Seeded that writes the version line plus whatever lines the caller passes and returns the folder. I'll add Round, which takes the final wait and defaults to 7; SocialTests passes 6, and 1 where it used Replace on the constant. Saves returns the whole prefs text, Saved gives one string key's value, and Where finds the n-th screen line's coordinates. Here the local Seeded shrinks to a thin wrapper that adds the FreeGift and Stats lines and calls GameRun.Seeded. The ad counters stay in the Stats line.

I considered letting Round take the start button, as the local helpers do. But ExtraButtonTests and SocialTests tap separately or combine the tap output with the round output, so Round covers only the swing script. Callers here tap Button_Play or Button_Replay with wait 2 first. That keeps the first assertion working on what Round returns: "[rate] " has to show up in the round's own output, not the tap's. The second test wants it missing from that same output. Line order in the seed changes for some callers, because the version line now comes from GameRun.Seeded. Whether GameRun writes it first or last needs a look, though probably neither matters to the game. The temp folder prefix becomes uniform as well.

The System using goes away here since Guid is no longer needed, while System.IO stays for the PlayerPrefs path in the first test. The other test classes change alongside this one. The tests should still pin the same behaviour: the rate prompt after game over on a fresh seed, the Rate button taking over and opening the store, "rateButtonNeeded" flipping to false in the saves, and the Rate button leaving the replay screen afterwards.